On a machine with a German (or other comma-decimal) locale, the road XML loader misreads numbers such as 12.5 or 250.5. Road files always use a point, so values must parse the same under every culture. Otherwise generated geometry changes with the user's regional settings.

The loader turns XML text into doubles with a bare Convert.ToDouble(value), which uses the thread's current culture. Under de-DE the point is the group separator, not the decimal separator, so "12.5" does not come out as 12.5. The same bare conversion appears in the slope breakpoints (S, Angle), in the environment-section Length, Height and Margin, and in the start point X and Y. The generator also reads start X, Y and Tangent with bare Convert.ToDouble. The file format is fixed to a point, so every one of these calls should pass CultureInfo.InvariantCulture. Switching the process culture would only hide the problem and would also affect the host application.

The test is simple. It sets the thread culture to de-DE, loads a single Circular segment with length 12.5 and radius "250.5", and checks that both read back as exact values. It restores the old culture in a finally block so that other tests are not affected.